Flag switches without a value, such as "/Debug", are stored under "/debug" with the slash still on. A lookup by "debug" misses them, while "/Mode:x" is found as "mode". Bare flags should be found the same way. This file also needs to move from the CyriFen namespace to BRIGHT_Framework along with the rest of the framework.

The loop in Argument skips any line that does not start with "/". When the line contains a colon, it takes the text between the slash and the first colon as the key. When there is no colon, it leaves lcKey as the whole line, slash included, and lower-cases it. So "/Mode:a:b" becomes key "mode" with value "a:b", but "/Debug" becomes key "/debug" with a Nothing value. That breaks the documented promise of a lookup keyed by the lower-cased key. I'll compute the key in both cases, with Substring(1) for the no-colon case, so both shapes drop the slash in the same way. The value logic stays as it is. A lone "/" then yields an empty key, which is the same thing "/:x" already produces.

Tests should check that "/Debug" gives key "debug" with a Nothing value, and that "/Mode:a:b" still gives "mode" with "a:b". The namespace moves to BRIGHT_Framework.NTools.NSystem, to match the Imports BRIGHT_Framework.NTools.NSystem that other files now use.